The client extraction and integration pilots and feuilles de pilotage in the ComptaGenerale exchange layer refer to the shared notification type by a partial name starting at `Common`. That name resolves by walking up the enclosing namespaces, so it breaks as soon as a closer namespace called `Common` exists under `Lanlavik.Compta.ComptaGenerale`. The compiler then binds to the wrong place or fails to compile. These classes must keep pointing at `Lanlavik.Compta.Common.Echanges.Commun.Notification` however the surrounding namespaces change, with no change to their public behaviour.

In `FeuillePiloteExtractionClient`, the generic base type and both constructor signatures name the notification type as `Common.Echanges.Commun.Notification`. The class lives in `Lanlavik.Compta.ComptaGenerale.Echanges.ExtractionIntegration`. C# resolves that first `Common` segment by searching outward from the current namespace: `...ExtractionIntegration`, then `...Echanges`, then `ComptaGenerale`, then `Lanlavik.Compta`. Today it reaches `Lanlavik.Compta.Common` only because nothing nearer is called `Common`. Once a namespace named `Common` appears at any nearer level, for example probably under `ComptaGenerale`, the lookup stops there. `Echanges.Commun.Notification` won't be found, or worse, may bind to something else. The base class reference on the same line is already written with the full `Lanlavik.Compta.Common...` path, and `ManagerNotification` already uses the full path in its base type. So the partial form is an inconsistency, not a convention.

I'm going to spell out `Lanlavik.Compta.Common.Echanges.Commun.Notification` everywhere the partial form appears. I could add a `using` alias at the top of each file, or prefix with `global::`. `global::` is the most robust, but it would look different from the fully qualified names these files already use, and a nested `Lanlavik` namespace seems unlikely. An alias would add a new name readers have to look up. Full qualification matches what's already there and needs nothing new.

The same pattern exists in the sibling classes: `FeuillePiloteIntegrationClient`, `PiloteExtractionClient`, `PiloteIntegrationClient` including its `CreerNotifiable` override, and `ManagerNotification.OnNext`. They all need the same treatment, or the build still fails wherever the partial name remains. I should also search the rest of the project for other `Common.Echanges` partial references before calling it done.

Nothing about behaviour changes. The type is the same, the constructors still chain the same way, the null check on `methodeTraitement` stays, and `gestionProgression` still defaults to true in the short constructor. A test only needs to pin down that these classes compile, and that their notifiable parameters and base types still accept an `INotifiable<Lanlavik.Compta.Common.Echanges.Commun.Notification>`. The cleanest check is a build with a namespace called `Common` present somewhere closer in the hierarchy.